Several gameplay and ad flows misbehave. After a restart, the opponent can stay frozen. Repeated pause/resume shows AdColony ads that have not loaded or are already used up. Showing an AdMob interstitial when none is loaded does nothing and never recovers. A duplicate ads object can overwrite shared state before it is destroyed. These should behave correctly and be covered by the level tests.

Today ShowAdcolonyAd calls AdColony.Ads.ShowAd(_ad) no matter what. If no ad has loaded, or the current one was already shown, it still fires. ShowAdMobInterstitial calls interstitial.Show() blindly, and the comment says a new ad is requested only from the closed handler. So an ad that has not loaded means nothing is ever shown again. In Kaizen.Awake, vunglePlaemendID is assigned before the singleton check, and the duplicate carries on after Destroy because Destroy is deferred. In ChallangeManager, stopOppnoent runs through Invoke on scaled time, so on a restart it probably lands after the opponent should already be moving.

My plan is to guard each call. Show AdColony only when _ad is non-null, then clear it and request another. Show the AdMob interstitial only if IsLoaded(), and otherwise request one. Return early from Awake for duplicates and assign the placement ID after the check. Call stopOppnoent directly. Destroying the banner also needs a null check. The tests should pin down several things. After restartGame and readForGame, the opponent's Rigidbody is not kinematic. Two extra pause/resume cycles yield exactly 2 "AdColony ShowAd adcolony-zone" lines. Starting offline, two ShowLevelCompleteAd calls open exactly one interstitial.